The window messenger mishandles two cases when it batches queued buffers. If 256 or more buffers are waiting, the single leading count byte wraps: 256 goes out as 0 and 300 as 44, so the receiver misreads the batch. And a buffer enqueued just as the background worker finishes, after it has found the queue empty but before it marks itself idle, is never sent until something else is enqueued. Every queued buffer should reach the receiver promptly, in batches whose count byte is correct, and tests should cover both cases.

Today the batching code writes `(byte)pendingBuffers.Count` as the leading byte and appends every pending buffer, so any count above 255 is truncated to its low eight bits. The receiver cannot split a batch without that count, because buffers are joined with no separators. My fix is to cap each batch at 255 buffers and leave the rest for the next batch. I prefer this to widening the count field, which would change the wire format the receiver parses. The test enqueues 256 one-byte buffers. It expects one line with count 255 followed by 255 ones and the two zero terminators, then a second line with count 1.

The second problem is in `WorkerLoop`. It reads `pendingBuffers.Count` outside the lock, breaks when it looks empty, and then clears `workerRunning` under `queueLock`. An `Enqueue` that lands between that check and the lock sees the worker still running and starts none, so the buffer sits. Under the lock, I set `workerRunning` from whether the queue is still non-empty, and queue a new worker item if so. Re-checking under the lock closes the window without holding the lock for the whole send loop.

Testing that race needs a deterministic pause. I wait until `workerRunning` is false, then hook `DebugOut.DebugStringOut` with the debug filter "843927004" enabled. I am assuming that category fires in the worker at the right moment, and that still needs confirming. The handler unhooks itself and starts a thread that takes `queueLock`, sleeps, and enqueues 12 while holding it. The worker then blocks on the lock until that enqueue is done. After enqueuing 13, the test should see a separate line containing just 12 at index 7. Alongside this, I also free the `FormatMessage` buffer and destroy the hidden window on dispose instead of only detaching from it.